The auto-opening limited-time red packet view has three problems. If a game code has no matching entry in the red packet config, the view is still created and throws while filling in its title, so the caller never gets a failure callback. After the close fly-back animation, the panel is left at zero scale, so a reused panel can show up invisible. A finished interstitial is counted twice toward the per-code interstitial count, which probably shifts when later interstitials are shown. A missing config entry should be reported like missing data, with no view created; the panel should return to full size; and each interstitial should count once.

Today Triggered only bails out when gameCode or gameData is null. Once it gets past that check, the setup code calls GetCdBoxInfo(code) and reads cdBoxInfo.title straight away. The comment there admits GetCdBoxInfo returns null when no config entry matches, so an unconfigured code throws a null reference halfway through building the view. The lifeDelegate is never told, and a half-built view may be left behind.

I want that rejection to happen at the entry point, through the same branch that already handles null code or data, so no view exists at all. GetCdBoxInfo only walks TPTemplateConfig.Instance.cdRedInfos and does not touch instance state, so I can make it static and call it from Triggered. I could instead null-check inside the setup code and close the view from there. That would still create and then tear down a view, and it would need its own way of notifying the delegate. Checking early reuses the existing failure path. The lookup then runs twice, but it is a short loop over config, and the setup code can keep its direct dereference. Its comment should now say that Triggered has already guaranteed a match.

In ShowCloseAnim, the panel shrinks to 0.1 while flying to animPosition. On completion it is "reset" with DOScale(0, 0f), which leaves it at zero scale rather than its normal size. If the view object is shown again, and a sibling view's comment says it can be, the panel stays collapsed. The reset should be to scale 1, with position still zeroed, and the comment should describe that.

In the interstitial finish callback, the view calls TPArchiveManager.SetCdBoxInsCount with the current count plus one. The existing comment says the per-code count is "incremented again", and sibling views describe the same line as a second bump on top of ShowIns. So when ShowIns leads here, one shown ad counts twice. I will drop the increment from the callback and leave the counting to ShowIns. I still need to confirm that ShowIns really does the increment for this view's path, so that the count does not drop to zero. The preload and StatAd calls stay as they are. The sibling red packet views share the same three issues and should get matching fixes.

Tests should check several things. Triggered with a code that has no cdRedInfos entry should call the delegate's failure path and create no view. A configured code should behave as before. After the close animation finishes, the panel's scale should be one and its position zero. One full interstitial show should raise GetCdBoxInsCount for the code by exactly one.